Locating a file that sits next to the executing assembly fails on Linux. The bundle directory built from the assembly's CodeBase still begins with a "file:" prefix there, so the combined path is wrong and the file is not found. It should resolve on Linux as well as on Windows.

Right now I take the directory of the assembly's CodeBase, which is a file URI, and only strip "file:\" before combining it with fileName. That matches what GetDirectoryName produces on Windows. On Linux the separators are forward slashes, so the leftover prefix is probably just "file:" followed by the path. The Replace never matches, the "file:" stays in bundleDir, and Path.Combine produces a path that does not exist.

I could rewrite this with Uri.LocalPath or Assembly.Location. But the existing approach already strips a prefix, so the smallest fix is a second Replace for "file:". The order matters. "file:\" has to be removed first so the Windows backslash goes with it. Otherwise a stray "\" would be left at the front. Replace would also remove a "file:" that appears later in the path, which seems unlikely. A test should check that on both platforms filePath starts with a real local directory and contains no "file:".